In the ServiceNetHire web service client, each asynchronous operation's completion callback checks and raises a private delegate with a short, unclear name (sy, sz, ta, tb, and so on) instead of the public completion event it belongs to. You can only tell which event a callback serves by tracing it back to the event's add/remove accessors. I want each callback to visibly check and raise its own public event, such as UpdateContractPortalCompleted or GetCountryCompleted. Subscribers should see no change in behaviour. This matters because the proxy is large and hard to review or search as it stands.

Right now every OnXxxOperationCompleted method in this part of ServiceNetHire follows the same shape. It tests a private field such as this.sy or this.tl against null. If the field is set, it casts arg to InvokeCompletedEventArgs and invokes the field with a new event-args object. That object is either a typed one like GetCustomerCompletedEventArgs, carrying Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs for operations with no return value. The public events that consumers subscribe to are declared with explicit add and remove accessors that just do += and -= on those fields. So the field is the real storage, and the event is a thin wrapper over it.

The problem is readability and traceability. Nothing in OnGetCountryOperationCompleted says that tb stands for GetCountryCompleted. To confirm a callback raises the right event, I have to find the event declaration whose accessor touches that field. That is error-prone across dozens of operations. The comments make it worse: elsewhere they say things like "when pf is null", which means nothing to a reader.

I could rename the fields to descriptive names and keep the explicit accessors. But that still leaves two names per event and a layer of accessors that add nothing. I'd rather make the events field-like. Inside the declaring class, C# lets me test and invoke a field-like event directly by its own name. Each callback can then read `if (this.GetCountryCompleted != null)` and invoke GetCountryCompleted itself. This means deleting the explicit add/remove blocks and the private delegate fields, and declaring each event plainly. Handler semantics for subscribers stay as they are. Adding the same handler twice still runs it twice, and removing one that was never added still does nothing and does not throw.

The cast and the arguments passed to each event stay exactly as they are. Only the name being null-checked and invoked changes. A subscriber with no handler attached still gets nothing, and an Error is still forwarded inside the event args rather than thrown. I have to pair each callback with the correct event carefully. A mix-up between, say, DeleteCountryCompleted and DeleteCountryFinalCompleted would compile, because both take AsyncCompletedEventArgs, but it would silently raise the wrong event. The typed ones are protected by their event-args types; the untyped delete and final-delete pairs are not.

This is a partial class, so the same change has to happen everywhere it lives. The order callbacks (pf, pg, ph, pi), the geographical-area, history and invoice callbacks (vy, vz, wa, wb), and the accessor declarations for the franchise and geographical-area events (vp, vq, vr, vs and onward) all follow the same pattern. If any private field is left behind with nothing writing to it, its callback would never fire. If an accessor still refers to a removed field, the build breaks. Comments that still name the old fields probably need rewording as well, because they will no longer match the code.

A test should subscribe a handler to one typed event and one untyped event, drive the matching completion callback with an InvokeCompletedEventArgs, and assert that the handler ran once. It should check that the sender is the client and that Results, Error, Cancelled and UserState come through unchanged. It should also confirm that with no subscriber the callback returns quietly, that a removed handler is not called, and that the two delete variants each raise only their own event.